When tombstoned state is restored, the saved order list overwrites the in-memory one, while places are merged and existing entries kept. Entries added since then vanish from the ordering, and the list can name keys absent from places. Restore should keep both orders consistent with places.

Today the restore path assigns ordialList straight from the tombstone value under OrdialListTombstoneKey. Places, by contrast, are merged: only keys not already in places are added. So any key in memory before the restore loses its spot in the order, and the restored list may mention keys whose places were skipped or never stored. The two collections drift apart. Taking the in-memory list alone would drop restored entries instead, so neither wholesale choice works.

I'll track which keys actually get added to places during the merge. Then I'll walk the restored order and keep only those added keys, in that saved order. Added keys missing from the saved order go after them, and the existing ordialList comes last. Restored keys with no newly added place get dropped, so duplicates of in-memory keys can't appear. A test should restore over a non-empty state and check that the final order matches places, has no duplicates, and keeps restored keys first.